The rule for picking which component method a host command invokes is private to the command code, and other code needs that same choice too. The choice should live in one place, so every caller resolves methods the way the engine does and none of them drifts.

Today the command code walks each component on the GameObject and looks up a method with its own static Method helper. That helper climbs the type chain until it reaches MonoBehaviour. At each level it takes the first declared instance method, public or not, whose name matches and whose count of non-optional parameters is no more than the number of arguments given. That is meant to mirror the engine's choice. Other places probably need the same resolution. Copying the helper would let the rules drift apart, for example in how optional parameters or inherited methods are treated.

So I am moving the lookup to a shared Engine.Method with the same signature and the same behaviour. The call site keeps passing 0 or 1 depending on whether arg is null, and the local copy goes away. Other callers that duplicate this logic still need checking. The System.Linq and Reflection usings may no longer be needed here. A test should pin down that an inherited method is found, that a method with only optional parameters matches a call with no argument, and that the search stops at MonoBehaviour.